The XML doc comments on `Tag` and similar types cite internal planning references such as "TG-3 / info 154" and "ADR 125". These point readers at documents they probably cannot open and add clutter. The comments should keep their technical explanation and drop these citations, so they stand on their own.

The `Tag` summary explains that a project's name is seeded as a tag and can be renamed, so tags have to exist separately from projects. The remarks on the uniqueness member say titles are unique only when case is ignored, yet "Title" and "Title 2" are different tags. No expression unique index enforces this. Instead the family is stored in its own column with a partial unique index over it, and the remarks point to `TagKey`. Along the way the text cites "TG-3 / info 154" once and "ADR 125" twice. Those labels tell a reader nothing unless they have the decision records at hand.

I'll remove just the parenthetical citations and tidy the punctuation around them. The wording and the `TagKey` cref stay exactly as they are, because the rationale is what's useful. Other interfaces and classes carry the same kind of DESIGN.md, TECH_SPEC and ADR references, so I'll clean them in the same sweep. This touches comments only, so there is no behaviour to test. A build check that the XML docs still parse is enough.